Nearly flat triangles whose computed area comes out as NaN from rounding are not skipped as degenerate; they are added to the mesh. Separately, after a face is split, the original face can be left pointing at an edge that now belongs to the new face. Both should keep the half-edge mesh consistent.

The degenerate-triangle check takes the square root of (s - a) * s * (s - b) * (s - c) and returns early when the result is below 1e-06. For a triangle that is almost a line, rounding can make one factor slightly negative, so the product goes below zero and Math.Sqrt gives NaN. NaN < 1e-06 is false, so the early return does not happen and edges and a face get built for a zero-area triangle. Clamping the product at zero with Math.Max before the root makes such cases evaluate to 0 and be skipped. That is simpler than reordering sides or switching to a different area formula, and it leaves ordinary triangles unchanged.

In the split code, a new Face is built on s2, and s0 is then relinked so that its next is s2 and its prev is s3. This probably moves s0 into the new face's loop. If edge0.face.edge still refers to s0, the old face's entry edge now walks the wrong loop. When that happens, I repoint it to edge0, which stays on the old face. Tests should cover a collinear-ish triangle producing no face, and a split where the old face's stored edge was s0, checking that walking each face's loop returns to its start.